Every async wrapper method in the CloudMail Office365 component hands the caller's cancellation token to the shared underlying mail object through a method named `s`. The name says nothing about what it does, so each call site leans on comments to explain it, and the code is hard to read and review. The method that stores the token should have a name that says it sets the cancellation token, and every wrapper should call it by that name. Behaviour must not change: the same guards, token resets, exception wrapping and disposal checks apply.

Every wrapper I'm touching follows the same shape. It waits on a per-operation SemaphoreSlim guard (ConfigGuard, CopyGuard, DeleteAttachmentGuard, FetchAttachmentGuard and so on) unless the component is disposed. It then calls `obj.s(cancellationToken)` and awaits the underlying operation. A `GraphMail.CloudMailException2` is caught, passed through the cancel check and rethrown as `CloudMailOffice365Exception`. In `finally` it calls `obj.s(CancellationToken.None)` and then releases the guard, again only if not disposed. Config is the one that returns a value, but its token handling is the same.

The trouble is the name. `s` gives no hint that it stores a token on a shared object that later calls read. The comments around it have to say that the token is bound only after the guard is held, and that the reset runs before Release. A reviewer who skips those comments cannot tell that the call matters at all, or that its order matters. With a one-letter name it is also easy to miss a call site, or to assume a call could be dropped.

The code itself suggests one alternative. One comment notes that the token is stored on the shared object rather than passed to the call, so I could thread the token through each underlying operation as a parameter instead. That reshapes every method on the underlying type and changes how cancellation is observed inside it, which is a much larger and riskier change than the goal here. The other option is to add a well-named wrapper that calls `s`, but that leaves two ways to do the same thing. I'll rename the method on the underlying type to `SetCancellationToken` and update every caller. It keeps one entry point, and the compiler flags any call site I miss.

The ordering has to survive untouched. The token is set inside `try`, after the guard is acquired, so a caller still waiting on the guard cannot overwrite the token of the call that is running. The reset to `CancellationToken.None` stays in `finally`, ahead of `Release`, so the next waiter never starts with the previous caller's token still bound, and a token left after a cancelled or failed call cannot leak forward. The `if (!disposed)` checks on both wait and release stay as they are. I'm replacing only the method name at each call site, not moving or merging any statement.

Beyond this file, the same replacement is needed in the other async wrapper files: AddAttachment, AddItemAttachment, Authorize, MoveFolder, MoveMessage, FetchMessage, FetchMessageRaw, Forward, GetCategory, SetAttachmentInStream, Update, UpdateCategory and the rest. The declaration on the underlying object's type has to be renamed too. It probably has no other callers, but I'll search the project for remaining uses of `.s(` on that type before building. A successful build is the main proof that nothing is left behind.

Since behaviour shouldn't change, tests should check the existing contract rather than anything new. Cancelling the token during an operation should still surface as cancellation, not as a `CloudMailOffice365Exception`. A call made after a cancelled call with a fresh token should run normally, which shows the reset still happens. A failing operation should still reset the token and release its guard, so the next call on the same operation does not block or inherit the old token.